The SOAP controller that maps a device's configured authentication type to its login status no longer matches the device settings enumeration, whose members are named Local and Network. The controller should build again, and local and network logins should map correctly.

Right now the controller compares `deviceValue.CommunicationData.authtype` against `DeviceSettingsValue.AUTHENTICATION_TYPE.LOCAL` and `.NETWORK`. It sets `AuthenticationStatus.LOCAL` or `NETWORK` accordingly and leaves it `OFF` otherwise. The new front-panel tests set `authtype` to `AUTHENTICATION_TYPE.Local`, so the settings type uses the mixed-case names. The uppercase references no longer resolve. I could rename the enum members back to uppercase, but the test code already depends on `Local`, and other callers probably do too. So I'll update this comparison instead.

I'm keeping the fully qualified path on purpose. The WSDL data types define their own `AUTHENTICATION_TYPE` with `LOCAL_AUTHENTICATION` and `NETWORK_AUTHENTICATION`, and a shorter name could bind to the wrong one. The fallback to `OFF` for any other value stays as it is. Other uses of the old names still need a look. A test should connect with Local authentication and check that `InitProc` succeeds. It should also check that a wrong password makes the login fail.